The camera test form's event handlers use local variable names that mislead readers. Several string locals carry an "n" prefix, which this code uses for integers, and the position of the first NUL in the saved file path uses a name whose meaning is unclear. Anyone reading the zoom, option, effect, resolution or EXIF-save code has to check each declaration to learn what a variable holds. I want these locals renamed so the name says the type and the purpose, following the prefixes already used elsewhere in the form. Runtime behaviour must not change at all.

The form follows a loose Hungarian convention. Integers such as m_nCurrentZoom, m_nCurrentEffect and nRes start with "n", and strings such as m_strSavePath and the strButton already used in the click handlers start with "str". A handful of locals break this rule. In the zoom handler, nZoomText holds a caption string. In button_Option_Click, nString is reused for every button label. In the effect and resolution click handlers, nTmp is a string array of captions. In the EXIF branch of the save path, nGenti is an int, so its prefix fits, but the name gives no hint that it marks where the first '\0' sits in CurPath. The Korean comment beside it reads as a check position, which does not help much either.

The fix is to rename these locals and change nothing else. nZoomText becomes strZoomText. nString becomes strButton, since every value it holds goes straight into a button's Text. nTmp becomes strCaptions in both handlers, because it aliases m_Caption.Effect or m_Caption.Resolution. nGenti becomes nNullPos. I could restructure instead, for example by assigning the caption expressions directly to the button Text properties and dropping the temporaries, or by swapping the NUL search loop for IndexOf. Either would change the code's shape and could bring in subtle differences, such as IndexOf returning -1 where the loop leaves the length in place. A rename carries no such risk and keeps the review trivial.

For button_Option_Click I pick strButton on purpose. The effect and resolution click handlers already use that name for the same kind of value, a label on its way to a button. Before settling on it, I have to confirm that no other local named strButton exists in that method's scope, or the compiler will reject a duplicate declaration. I also have to avoid strPath there, because that name already belongs to the StringBuilder passed to GetCameraOption. In the effect and resolution handlers, strCaptions must not clash with strButton or nIndex, and it does not.

Comments need attention as well. The comment inside the NUL search loop names the variable directly, saying that if no NUL is found it stays at the length. That text must switch to nNullPos, or it will point at a name that no longer exists. The Korean comments describe intent rather than the identifier, so I leave them alone. The English comments about M3 editing white balance still hold, because the branching they describe stays the same.

The edge cases all come down to keeping the logic identical. In the EXIF branch the variable still starts at CurPath.Length, so a path with no NUL is still kept whole by Substring. A path that starts with NUL still gives position 0 and an empty string, exactly as before. The post-increment inside the index expressions of the effect and resolution handlers, and the comparisons against "Incandescent" and "2560X1920", stay as they are. Only the array's name around them changes.

All of these are method-local names, so nothing outside the method can refer to them, and no other part of the project should need to change. It is still worth searching the project for the old names to be certain. Verification is mostly that the project builds. A manual or UI-level check should confirm that the zoom, effect, resolution, format and save-mode button labels show the same text after loading options and after cycling through each button. It should also confirm that an EXIF-tagged JPG save still reads the trimmed path correctly.